Sun and moon brightness do not follow the time of day. The sky system tracks the time and turns sky modules on and off, but the lights stay the same. The sun should be brightest at noon and dark at night, and the moon the reverse, so the day-night cycle looks right.

Right now the update turns `seconds` into `degrees` with integer division. That is 240 seconds per degree, so noon is 180 and midnight is 0. Then it walks `SkyModules`. Nothing produces a brightness for the sun or moon. I want two values set from the same `degrees`, next to that calculation, so they change in step with it. A cosine fits the circle: -cos(degrees) peaks at 1 at 180 degrees, and cos(degrees) peaks at 1 at 0 and 360. Clamp01 drops the negative half, so each body reaches zero for the half of the day when it is down. A linear ramp over the same angle would have hard corners at the peaks, and the angle is already there to use.

Edge cases: near 90 and 270 degrees both values are close to zero. Because `degrees` is an integer, the brightness steps every 240 seconds rather than changing smoothly. The new values have to be fields that tests can read. They also probably need to reach the Sun and Moon `Light` components, and that part still needs a look. A test should pin down that at 120 degrees the sun is 0.5 and the moon is 0, and that the Sun light is brighter than the Moon light.